Every database call in the data access layer has a command timeout of 600 seconds written into it. The same number is repeated across many classes: list selects, detail selects, saves and deletes. Tuning it for one environment means finding and editing every copy, and it is easy to miss one and end up with calls that behave differently. Operations want one timeout for all of these stored procedure calls, defined in a single place and applied to every command, so it can be changed without touching each class.

Right now each method builds its own SqlDataAdapter or SqlCommand and sets CommandTimeout to the literal 600 and CommandType to StoredProcedure before it runs Fill, ExecuteNonQuery, ExecuteScalar or ExecuteReader. In this file that covers the product list selects (including the filtered one that adds @ProductGroup), rppsp_PRODUCT_FOR_CUSTOMER_USE_List_Select, rppsp_PRODUCT_TAG_List_Select, a non-query call, two saves that read a Guid back through ExecuteScalar, and a call that can add @ExternalCode. The other data classes repeat the same pattern: haulier, UOM, invoice frequency, shelf life, control data, despatch questions, authentication roles and more. The number itself is fine. The trouble is that it lives in dozens of places with nothing tying them together.

All of these classes already get their connection details from Database_Connection, through ConnectionString or SQLConnection, so I'm putting the timeout there as well, as Database_Connection.GlobalTimeout, and every assignment reads from it. I could pull the value into a private constant in each class, but that still leaves one copy per class. I could also wrap command creation in a helper, but that would mean reshaping every method and its error handling. A straight swap of the literal for the shared property keeps each method's structure, parameter handling and try/catch exactly as they are. The only thing that changes is where the number comes from.

A few edge cases need care. GlobalTimeout should probably default to 600, so nothing changes at runtime until someone deliberately sets it. ADO.NET treats 0 as no limit and throws on a negative CommandTimeout, so any code that sets the value needs to reject negatives, or every call will fail at the point it assigns the timeout. Whether the value is read once or on each access also needs a decision. Reading it at each assignment, as these call sites do, means a change takes effect on the next command. The comment above the first command still says 600 seconds and that the same value is used on every command; it needs a look so it points at the shared setting instead of a fixed figure. There are more files with the literal than the ones I've listed, so I'll search the whole project for "CommandTimeout = 600" to be sure none are left.

For tests, I'd check that a command built by one of these methods carries whatever GlobalTimeout holds. I'd also check that changing GlobalTimeout changes what later commands receive, and that the default still comes out as 600.